The mileage computation in the view-model code no longer builds. Its calls to the mile-to-kilometre conversion helper and to the vehicle's cumulative-distance computation use argument names that no longer match the parameter names those methods declare. The wanted outcome is that this code compiles again and computes mileages exactly as before: same unit conversion, same reimbursable-invoice filtering, same period, trip and cumulation handling, and the edited invoice still excluded from the totals.

Today the conversion is called as MileageHelpers.ConvertDistanceFromMileToKm(mileage: currentDistance). The helper's parameter is distanceInMile, so the "mileage" name does not bind. ComputeCumulativeDistance is called with getOnlyReimbursableInvoices, pivots, claimDate, cumulType and invoiceIdBeingEdited. Those names are stale as well. The method probably now declares bringOnlyReimbursableInvoices, pivotsForIsTripMileage, dateFK, mileageConfigCumulType and editedInvoiceId, and I should confirm that against its signature. For the conversion I'll pass the value positionally. The helper has become an extension method on decimal, so currentDistance.ConvertDistanceFromMileToKm() would also work. Calling it statically keeps it in line with how the response class now calls ConvertDistanceFromKmToMile, and a single argument needs no name.

For ComputeCumulativeDistance I keep named arguments and only rename them. Going positional would be tempting, but the call carries several bools, dates and nullable values that could silently swap places, and the names document intent. Only the argument names change. The values passed, including computeMileagesInput.GetOnlyReimbursableInvoices, Date, MileageConfigCumulType and InvoiceIdBeingEdited, stay the same. The conversion still runs only when the unit is not kilometres and the rate type is PerDistance. A test should check three things: a mile distance on a per-distance table is multiplied by 1.609344, a kilometre input is left untouched, and the cumulated totals still exclude the invoice being edited and respect the reimbursable-only flag.